The print dialog lists each analysis's items (channel routings, storage facilities, combined hydrographs, pipe designs, swale designs and the rest) and lets the user tick the ones they want. The report ignores those ticks: each section still prints every item in the project, in list order. Users with large projects get long reports full of items they deliberately left out. The report should contain only the ticked items, in the order the dialog gives them. Separately, the elevation-storage section should be able to print each facility's final elevation/storage plot after its final table, when that component is chosen.

Right now every Define*Form method in this file reads a count up front and loops from zero to that count. DefineRoutedHydrographForm uses ListofChannelRoutings.Count, DefineStorageElevationForm and DefineHydrographCombinationForm use their lists' counts, and the pipe and swale forms use Count(b => true), which is just the full length. Nothing in these loops looks at what the user picked in the dialog. The selection lists exist, but they only feed the component order through the get*ComponentOrder helpers. The item selection never reaches the writers, so a ticked subset is silently replaced by "everything".

The change I want is to give each form a sequence of list indices instead of a count. I'll add one helper per analysis, for example getRoutedHydrographItemOrder, getStorageElevationItemOrder, getHydrographCombinationItemOrder, getCircularPipeItemOrder and getSwaleDesignItemOrder. Each returns an int[] of the ticked items' indices, in dialog order. The loops then become foreach over that array. The loop bodies already index the project lists with j, so they need no other edits. I could filter inside the existing for loop with a "continue if not selected" check. That would tie every writer to the dialog's list classes and would also lock the output into list order. An index array keeps the writers unaware of the UI and lets the dialog decide the order. It also matches the existing get*ComponentOrder pattern, so the two orderings read alike.

The same treatment belongs in the other form writers: peak discharge, curve number weighting, energy balance, travel time and outlet structures. Curve number weighting is the odd one. It pairs entries under a shared heading by their position in the loop, so there I'll keep a positional loop over ordering.Length and index the list through ordering[i]. That way the heading still alternates by printed position and not by the underlying index. DefineTravelTimeForm is static today. It has to become an instance method to call an instance helper. TR-55 peaks have no group to pick from in the dialog, so their list gets initialised with every entry ticked.

For the storage form I'm adding a "Final Elevation/Storage Plot" case to the final-components switch. It writes a Heading2 with KeepWithNext, adds the facility's FinalStoragePlot image, and bumps pagetracker by 3.32 so the hand-kept page estimate roughly accounts for the image. It runs in the same componentorder loop as the final table, so it prints only if the user selected that component. Its position relative to the table follows the chosen component order. The component list will need an entry with exactly that string, or the case never fires. How FinalStoragePlot gets produced, and what AddImage does if it is empty or points nowhere, still needs a look. A failure there would land in the section's catch and stop the rest of the section.

Edge cases: an empty selection gives an empty array, so the section prints nothing rather than failing. The indices are read once before the loop, so the project lists must not change while printing. That assumption was already stated in the comments, and it now covers index validity as well as length. A stale index from a dialog built before an item was deleted would throw inside the try, so the helpers should build their arrays from the current lists.

Tests should pin down the following. With items 0 and 2 of three ticked, only those two sections appear. A reordered selection prints in the dialog's order, not list order. An empty selection produces no heading for that analysis. Curve-number headings still fall on printed positions 0, 2 and so on. The storage plot heading and image appear once per facility only when the plot component is selected.